The installer code has misleading local variable names. Every place that opens HKEY_LOCAL_MACHINE through the 64-bit registry view stores the key in a variable called `hklm_32`. A reader can easily think the settings and credential provider entries go to the 32-bit view. The FileInfo variables for the provider DLLs are also spelled with an odd capital L, as `fiDLl64` and `fiDLl32`. Please give these names their correct meaning and consistent casing everywhere they appear, including the settings reader in the utility project. Behaviour, registry locations and log output must stay exactly the same.

The installer opens the registry base key in several methods. These are both overloads of SaveObroMexSettings, GetObroMexSettings, the check that the provider has been allowed, and the method that writes the provider, CLSID and InprocServer32 entries. Each time it calls RegistryKey.OpenBaseKey with RegistryHive.LocalMachine and RegistryView.Registry64, yet the variable is always named hklm_32. The name contradicts the argument right beside it. Anyone trying to work out which view the credential provider is registered in gets a wrong hint, and that matters in code whose whole point is to put entries in the 64-bit hive. The DLL copy step is similar: fiDLl64 and fiDLl32 have a stray capital L that looks like a typo. It also makes searching for "Dll" miss them.

The fix is a pure rename. hklm_32 becomes hklm_64 wherever the 64-bit view is opened, and the FileInfo locals become fiDll64 and fiDll32. I am not changing the view passed to OpenBaseKey to match the old name. The registry paths, and the places the credential provider and settings are read from, depend on Registry64, so the argument is right and the name is wrong. Renaming keeps every key location, every CreateSubKey/OpenSubKey path and every log message identical.

The comment above the null check says that fiDLl64 is never null. Since it names the variable, it has to follow the rename, or it will point at something that no longer exists. I am leaving the logic around that check as it is. The condition and the branches stay untouched, so this change carries no behavioural risk. Whether that check is worth keeping can be a separate look.

Scoping needs a moment's thought. The registry-writing method declares hklm_64 three times, each in its own using statement, just as hklm_32 was declared three times. Each declaration lives only in its own using block, so the repeated name still compiles. The rename has to catch both the declaration and the use on the following line in every block. Missing one would leave a reference to an undeclared name, and the compiler would reject it, so a build is a reliable guard here. The interpolated log strings that use fiDll64.FullName and fiDll32.FullName also need updating. Their text output is unchanged because only the expression inside the braces changes.

The same misleading name appears in the settings reader in the VelvaBex.Util namespace. Its GetObroMexSettings also opens Registry64 into hklm_32. I want that renamed at the same time so the two projects use the same convention. Otherwise the next reader would find the confusion just moved rather than removed. It is probably worth searching the rest of the solution for other hklm_32 locals that open the 64-bit view.

Testing this is mostly about proving nothing changed. The solution must build cleanly, and any existing tests around settings save/load or provider registration should pass unchanged. If a test exists or is added, it should round-trip CredentialProviderSettings through SaveObroMexSettings and GetObroMexSettings and assert that the values come back. It should also confirm the provider check still reports correctly after registration. That pins down that the keys are still created and read in the same view and at the same paths.